Several PostgreSQL query methods store an awaited result in a local variable and then return that variable on the next line, and some also copy fields into locals before testing them. This adds noise without changing anything. Tidy these spots so the methods read directly, keeping their behaviour exactly the same.

In this method, QueryAsync maps each row into a ListaLavoriQueryModel. Absent optional values (worker, bay, comment, quantity, job change) become nulls, and the fifth field is an empty string. The awaited result goes into `result`, which is then returned unchanged. The temporary gives no name that helps the reader and is never inspected. The same shape appears across the other query classes, including `res`, `numero` and `ids` after AnyAsync or ToListAsync, so I am handling them all together.

I return the awaited expression directly. I keep the `await` rather than returning the task without it, because the method stays `async`, and dropping `await` would change how exceptions surface. Because of that, the projection lambda and the mapping rules stay as they are. No test logic should change. The existing tests for this list query should still pass: the null mapping for absent options, the empty fifth field, and the ordering and content of the returned list.